API credentials stored in the registry break the logged-in-user lookup when they contain characters such as "&" or "+", because they go into the request URL unescaped and the server receives garbled values. Clearing the stored API settings also fails when the username value is already missing, leaving the password behind. Both cases should simply work.

When building the logged-in-user request Uri, the code currently drops the registry username and password straight into RequestedUrlWindowsLoggedUser. A password like "api&secret+1" therefore splits into an extra query parameter or gains a space. The call URL has the same flaw with the phone number. I'll wrap each substituted value in Uri.EscapeDataString, and do it in both Uri builders plus the call URL. I'll keep windowsUsername as it is for now. Escaping only the values and not the whole URL keeps the template's own separators intact. In DeleteRegistryWindowsLoggedUserAPISettings the username delete runs first, and DeleteValue without throwOnMissing=false throws ArgumentException when the value is absent. The password delete never runs. I'll pass false to both DeleteValue calls and update the comments. Swallowing the exception in the wrapper would also work, but it would hide real failures.

The test should store a password containing "&" and "+" and still resolve extension "201" from the test PBX. This shows the value reaches the server intact. It should then delete the username on its own, call the combined delete, and check that the password read back is empty.